An order's instructions are not taken from the parameters the server returns for the chosen customers and types, so they are missing from the order. A required checkbox left unticked also does not count as incomplete, although it already shows its alert in the instruction list. The order should carry its instructions, and its Incomplete and Warnings flags should match what the list shows.

In the order header base, the constructor copies Startups, Shortcuts and DashboardItems from the architect but not Instructions, so instructions from the order parameter response never reach the order. I need an Instructions list on the response, on HeaderArchitect and in the creator that fills the architect. The web API wrapper must default it to an empty list, as it does for the other lists. Incomplete and Warnings use string.IsNullOrEmpty(Value). That treats an unticked checkbox as answered, because it presumably holds a value such as "0". The instruction view cell model already has a private answered check that accepts only "1" for a checkbox.

Instead of writing that rule a second time, I move it onto Instruction as Answered. It is ignored for storage and JSON. The view cell and both header flags then use the same rule. Type is null-guarded and compared in lower case. A test should check that an unticked required checkbox leaves the header Incomplete, and that instructions loaded for an order type show up in its list.